Centred and right-aligned menu controls land in the wrong place whenever the screen isn't 1280 wide. The "Rally Racer" title is pushed right on a 1920-wide display, and the start-race error box and its OK button sit at fixed left offsets instead of being centred. Labels and buttons that set a localisation key also never pick up their translated text or flag image. Controls should centre correctly at any resolution, and localised labels and buttons should show their translations.

GUILocator.UpdateRect anchors the Middle, MiddleRelative, Right and RightRelative cases on DisplayMetricsAndroid.WidthPixels, and the Center, CenterRelative, Bottom and BottomRelative cases on HeightPixels. But the callers draw through a GUI matrix that scales a 1280x760 layout up to the screen, so the screen size gets applied twice. On a 1920-wide screen the title comes out at x 960 instead of 480. I'll anchor every case on the layout's 1280 and 760 and leave the scaling to the matrix. Left and Top need no change. With that fixed, the start-race ErrorMessage and MessageButton in the scene setup can use MiddleRelative with offset -0.5 instead of hard-coded x values of 340 and 540.

The localisation bug is separate. GUILabel and GUIButton each declare a private Start that hides GUILocator's, so the tagText lookup never runs for them. I'll make the base Start protected virtual, and have both subclasses override it and call base.Start before computing scaleR. Any other subclass that defines its own Start probably needs the same treatment.

The tests should check three things. A label and a button given tagText draw their localised strings, and the button's imageText background resolves to the language asset. A Middle-aligned 200x80 button at offset -100 draws at 810 on a 1920 screen. The error dialog and its OK button come out centred, and clicking OK returns to the menu.